The replay user control has no named values for the print LED modes that MainPageViewModel.UpdatePrintLED writes: idle display (0), printing (1) and blinking stop check (2). Any code here that sets or checks the LED has to use bare numbers. Readable named modes are wanted so LED handling is clear and matches the view model.

The control already keeps small private enums for values it exchanges with other code, such as TriggerModeEnum and VisTabToolsNoEnum. It has nothing for the print LED state, even though MainPageViewModel.UpdatePrintLED uses three integer modes. My plan is a private enum UpdatePrintLEDColor with ON_NORMAL = 0, ON_OPR = 1 and ON_BLINK = 2, plus a comment tying each to idle, printing and the blinking stop check.

I give the members explicit values because they have to match the integers UpdatePrintLED expects. Ordinal order alone could drift out of step. I keep the enum local and private, like its neighbours, rather than shared, because I don't want to touch the view model's signature. Call sites will probably need an int cast, and I still need to check how UpdatePrintLED takes its argument. There is no new behaviour to test. A review should confirm that each member's value equals the mode UpdatePrintLED actually handles.